Winning a challenge level credits the wrong boss: the completion count goes to the next boss in the set instead of the one just beaten. Separately, once the index has run past the end of the current set, showing the challenge progress bar can index out of range. Both should behave correctly.

When a challenge level is won, the code calls CheckGenerateNewSet() first and only then asks GetBossForChallenge() for the boss whose completedAmount it increments. The old comment claims this order is intended, but it means the set has already moved on, so the count lands on the following boss. The fix is to resolve the beaten boss first, then advance the set, then increment. I could instead step the index back after advancing, but reading the boss before moving on is simpler and matches what is being counted.

Further down, when data.indexInSet >= data.currentSetBosses.Count, the code reshuffles through DebugRandomizeCurrentSetBosses() but keeps the stale index, then reads currentSetBosses[indexInSet]. That is out of range, so I reset indexInSet to 0 after the reshuffle. A test should check that Boss1's completedAmount is 1 after the first challenge win, with setsCompleted at 1 and indexInSet at 0. It should also set indexInSet past the set size and confirm that Init and Show on the progress bar do not throw.